Ordercard data from the serial device is sometimes lost or cut up. When a larger chunk arrives, any partial line held over from an earlier read is discarded instead of joined, and an unfinished line at the end of the chunk is treated as complete. Also, disposing the reader throws if the port is already closed. Both should be fixed so ordercards arrive intact and shutdown is clean.

The receive handler reads with ReadExisting, and when the chunk is longer than 10 characters it splits only the new data on '\n'. The comment says this outright: any earlier partial line sitting in _receiveBuffer is dropped. The last element of the split is also handled like a finished line even when no newline followed it, so a card that straddles two reads gets cut on both sides. I plan to put _receiveBuffer in front of the data before splitting. I then take the last element out as the tail, blank it so the loop skips it, and store it back into _receiveBuffer once the loop finishes. If the chunk ends in '\n' the tail is empty, which clears the buffer. I'll also update the comment. The branch for 10 characters or fewer is left as it is, and I should still check that it handles the buffer consistently.

Dispose writes CMD_OC_OFF and CMD_ISO_OFF unconditionally, and that throws on a closed port. I'll guard those writes with IsOpen but still call Close and Dispose. A test should feed a card split across two large chunks and expect one intact ordercard. It should also dispose a closed port without an exception.